If something throws inside a page constructor before `_viewModel` has been assigned, the catch block itself fails with a null reference. The real error is then lost and the deferred alert is never set up. The error handling in both constructors should survive an unassigned view model, so the user still sees the unexpected-error alert.

Both constructors wrap their setup in a try/catch. The catch calls `_viewModel.PostError(ex)` and then hooks `Appearing` to show a `DisplayAlert` with `AppResources.UnexpectedErrorMsg` once the page is on screen. If the exception happens before `_viewModel` is assigned, for example during component initialization or while creating the view model itself, `_viewModel` is still null. `PostError` then throws a NullReferenceException out of the catch block. That replaces the original exception, skips the `Appearing` subscription, and probably means the page fails to construct at all.

The fix is a null-conditional call in both catch blocks. When there is no view model, the error post is skipped, but the alert still gets scheduled. An explicit null check or a fallback logger would also work. The null-conditional is the smallest change and keeps the two constructors the same. A test should make view model creation throw and then check that the page is constructed and the alert appears.